The downloader wrapper misreports results in several ways. Video info for links that produce a warning first (a page handled by the generic extractor, or a link typed without its scheme) comes out wrong or fails: the title, thumbnail or error is read from the wrong line. The first lines a process prints are sometimes lost. Format and thumbnail queries pile up entries from earlier calls. A failed download still shows as finished. Certificate failures are never detected. Users should get the correct title, thumbnail, format list, error and final status on every call.

Every place that starts the tool has the same shape. It creates the process, calls Start, and then calls BeginOutputReadLine and BeginErrorReadLine straight away. Only after that does it add the per-process entries keyed by the process Id. In VideoInfo this is the InfoOut list seeded with the URL. In the download path it is YoutubeDict, YoutubeConvertMSG and the other status dictionaries, through DownloadEnd. A line that arrives before those Adds finds no key. In VideoInfo the handler's catch drops it. In the download handler the update is ignored. The Id is known as soon as Start returns, and no output is delivered until reading begins. So I will keep Start where it is and move the two Begin calls after the last Add, in both places. Delaying the read costs nothing, because the tool's output just waits until reading starts, and every line then finds its key.

The info parser assumes fixed positions. When index 1 holds a "WARNING:" line, it treats index 3 as the error line and index 3 as the thumbnail. That breaks when there are further warnings, and when the tool prints only a title, or only an error, after the warning. I will drop every later WARNING line, walking backwards from the end down to index 2 so the removals do not shift indexes still to be checked. After that the title sits at index 2 and the thumbnail at 3, and an error is always the last line. So the error check and the certificate check read the last entry. ThumbnailUrl becomes empty when there are only three entries, so the title-only case no longer goes out of range. I prefer this to adding more fixed index cases, because the tool decides how many warnings it prints.

The certificate check looks for "certificate verify falied". The tool prints "failed", so CertError is never set. I will correct the spelling in both places that check it: the download output handler and the info error branch.

YoutubeVideoResInfo and YoutubeVideoThumbInfo are instance methods that fill shared lists: AviableFormatList, InfoThumb and aviablethumb. Nothing empties those lists between calls, so a second query on the same instance parses the first query's lines again. I will clear them when each query starts. AviableFormats is static and callers clear it themselves, so I will only correct the comment above the copy loop to say that. The same clearing and the same reordering of the Begin calls are needed in the PelmeLix counterpart, so both libraries behave alike.

In the exit handler, every status other than AlreadyString becomes EndString, even when the tool failed. I will use EndString only when ExitCode is 0 and ErrorString otherwise. The "already downloaded" state is still kept. Reading ExitCode inside the Exited handler is fine, because the process has already ended.

The tests should use a local server that serves a page with og:title, og:image and og:video tags. That page makes the generic extractor print a warning before the title and thumbnail. The test should check that there is no error, that the title is "Page", and that the last entry is the thumbnail URL. A link to the clip without its scheme should give the title "clip" and no error. A missing file without its scheme should set Error and end with an "HTTP Error 404" line. A separate test should run the format query twice on the same instance and check that each run lists its own formats exactly once.